The LOG10 function in evaluated formulas is slightly off. LOG10(1000) returns a little under 3, so Math.floor(LOG10(1000)) gives 2 instead of 3. Formulas that floor, compare or bucket by order of magnitude give wrong results at exact powers of ten. LOG10 should return exact values there.

Today the LOG10 helper in the script prelude computes 0.434294481 * Math.log(x). That constant is a truncated approximation of 1/ln(10), and it sits slightly below the true value. So for x = 1000 the product lands just under 3, and anything that floors or compares the result is off by one. The doc comment also documents this approximation.

Adding more digits to the constant, or dividing by Math.LN10, would only shrink the error. A division by Math.LN10 can still leave a result just under the integer, because floating-point rounding does not line up. Math.log10 is the engine's own base-10 log, and it returns exact results for powers of ten like 1000, so I switch to it and rewrite the comment to match. Zero and negative inputs still give -Infinity and NaN, as before. The evaluator test should check that Math.floor(LOG10(1000)) evaluates to "3".